Change notifications from the solar target editor are inconsistent. Survey points and panels describe the same kind of change with different words, and the presenter and the editor control check for values under yet other names. So adding, removing, moving, selecting or cancelling a survey point may not reach the code that marks the report dirty, restarts the calculation or refreshes the survey detail window. I want one shared, plain set of change kinds for surveys and panels, used the same way by whoever raises or handles them, so each edit reliably triggers the right response.

Right now the survey mouse handler raises SolarTarget.DoEventSurveyChanged with TargetChangeType.Added when a point is placed, Selected when one is picked or the selection is cleared, Removed on a right-click removal, Moved after a drag or a keyboard nudge, and AddCanceled when add mode is abandoned. The panel code describes the same actions differently: AddedPanels, RemovedPanels, MovedPanels, SelectedChanged, PanelErased, and PanelMoved for deselection. The presenter's SurveyChanged switch tests Moved, Created and Removed. The WinForm control refreshes the survey detail window only on ObjectSelected. So a survey addition raised as Added probably never reaches the presenter's Created branch, and a selection raised as Selected probably never updates the detail window. The vocabulary has drifted, and consumers quietly miss events.

I could keep separate names per domain and translate them in each consumer. But that spreads the mapping across every listener and invites the same drift again. Instead I'm settling on one set of verbs for everything: Add, Delete, Move, SelectionChanged and Cancel. Survey and panel handlers raise those, and the presenter and control switch on exactly those. The domain is already clear from which event fires, DoEventSurveyChanged or DoEventPanelChanged, so the enum doesn't need to carry it.

In this handler the behaviour stays the same apart from the names. Placing a point still raises Add even when NextSurveyId names a key that already exists, and that key keeps its old location. Clicking near an existing point calls DeselectAll first, which raises SelectionChanged with a null key when something was selected, and then raises SelectionChanged with the new key on a left click. A right click raises Delete only when SaveData.SurveyLocations.Remove succeeds. Auto-adjusted keys that aren't in that collection produce no event. When the last location goes, the heatmap is still dropped. A drag raises a single Move on mouse up, guarded by SurveyPointMoved. The keyboard nudge raises Move itself and clears the flag so the next mouse up doesn't repeat it. Cancelling add mode raises Cancel with a null key before AddSurvey is cleared, so a second cancel does nothing. The comments describing these events need the new names too, or they'll mislead the next reader.

Beyond this file, the panel add, remove, move, cancel and deselect paths have to switch to the same values. That includes the UndoPanelState entries, which record the change type. Panel deselection currently reports PanelMoved, and it becomes SelectionChanged, which is what it actually is. The presenter's survey and panel switches and the control's detail-window check move to the new names. I still need to look through the undo manager's redo/undo code and anything else that switches on the old values, because any missed reference is either a compile error or, worse, a silently unmatched case.

The presenter's Add branch for surveys calls SurveyManagerDelete and its Delete branch calls SurveyManagerAdd. The presenter code suggests that's intentional bookkeeping of which survey slots remain available. So I'm only renaming the cases there, not rethinking that logic.

A test should drive the handler and record the raised change types and keys. It should check these: placing a point yields Add with the new key; left-clicking a point with another selected yields SelectionChanged null, then SelectionChanged with the key; clicking empty space with a selection yields SelectionChanged null; right-clicking a stored point yields Delete, while an unstored key yields nothing; a drag yields exactly one Move on release; a nudge followed by mouse up yields one Move; and cancel yields Cancel once. A second test should confirm the control updates the detail window on SelectionChanged.